The data exchange code has some leftover clutter that makes it harder to read. One block times the stored procedure sp_prepare_changeobjects_server and then does nothing with the timing. Some local names are in Czech ("kolekce", "kon"), and the backing field for InsertedMode is misspelled. This should be a pure readability cleanup: the names become clear English, the dead code goes away, and behaviour stays exactly the same.

Right now, before calling ExecuteNonQuery for sp_prepare_changeobjects_server, the code stores DateTime.Now in started. Afterwards it checks whether more than one second has elapsed and runs an empty if-block. Nothing is logged or returned, so the timestamp and the check are dead code, and I'll delete both. The alternative would be to turn the check into real slow-call logging. That adds behaviour, and this is meant to be a cleanup only.

In the branch where isty is null, kolekce becomes collection and kon becomes collectionConfig. The as-cast, the null check that throws EISObjectTypeNotExists, and reading ItemType into className all stay the same. The field _IsertedMode becomes _InsertedMode. The public InsertedMode property keeps its name, so callers outside this class are unaffected. The field is probably private by default in C#, but I still need to check whether anything reaches it by reflection or by its name. In other files I'm making similar renames (toRes to paramsCount, overrideErrorCountry to vatCountry) and dropping a redundant null check. No new tests are needed. The existing export and import tests should pass unchanged, and the build must compile with no leftover references to the old names.